The PowerBuilder code-review macro refers to library items as VEItemType.PBLibrary. The rest of the macros are moving to VEItemType.PBPbl for PowerBuilder libraries. This macro should recognise library items the same way, so that it keeps excluding and handling them consistently with its siblings.

Right now CanSupportedVeItem rejects a NumberRefVEItemType whose Type is PBLibrary. GetItemTypeForSelectedRoot defaults to PBLibrary, and it maps Application to PBLibrary. The sibling macros (GetNonInheritedObjects, GetStoredProcedureReferenced, GetAllStructuresDif, the documentation component list) are switching their library references to PBPbl. So this file has to use the same enum member, or its checks and root mapping will disagree with theirs. The library type that GetItemTypeForSelectedRoot returns probably feeds later filtering, so a mismatch here could quietly change results.

I'm replacing each PBLibrary occurrence with PBPbl and leaving the other switch cases, such as PBWindow, alone. It still needs a look whether PBLibrary is referenced anywhere else, and whether anything depends on the enum's numeric value. A test should confirm two things: that an Application root maps to PBPbl, and that a NumberRefVEItemType with Type PBPbl is rejected by CanSupportedVeItem.